The route planner tests share global state with other test classes in an unsafe way. Opening a plan reads the airfields, and the airfield reader keeps whichever data folder it opens first. These tests redirect the user data folders but not the aircraft folder. They also sit in the settings store's collection, so they can run in parallel with other data-store tests and leave the reader bound to the wrong folder. The tests should run in isolation from those classes, keep aircraft in a temporary folder, and restore every global setting they change.

Right now RoutePlannerTests is in the "Settings store" collection and gets a SettingsStoreFixture. The constructor points LocalUserDataDirectory and UserDataDirectory at folders under the fixture's folder, and Dispose puts them back after calling _mainForm.Dispose(). AircraftDirectoryPath is never touched, so saved aircraft go to whatever folder the machine is set up with. Opening a plan also reads the airfields. Their reader keeps the first data folder it opens, which makes the order of tests matter: if another data-store test class runs alongside these, one of them binds the reader to its folder and the other reads from that folder.

My fix is to move the class into DataStoreCollection.Name with DataStoreFixture, the collection the new MainWindowTests also uses. xUnit does not run classes in the same collection in parallel, so this removes the overlap. Redirecting the airfield reader's folder per test is not possible, because the reader keeps its first folder. I'll also set AircraftDirectoryPath to an "Aircraft" folder under the fixture folder, keep the original value in a field, and restore it in Dispose next to the other two.

For cleanup I'll switch from _mainForm.Dispose() to ClientContext.DisposeMainForm. MainWindowTests already uses it, and it probably also cleans up the client context the main form depends on. I still need to confirm that DataStoreFixture exposes Folder the same way the settings fixture did, and that the Settings namespace import isn't needed anywhere else in this file. The tests should show that an aircraft saved with SavedAircraft ends up under the fixture folder, and that the route planner and weight and balance sheet still see it.